The test suite checks Ethernet connection for the TCC product twice. A standalone test in this file opens a listener, connects one controller, checks it is registered and closes again. A richer TCC connection test in another file covers most of the same ground. The duplication slows the suite and splits one behaviour across two places. I want the TCC Ethernet open/register/close behaviour checked in one place only, without losing any assertion.

The test EthernetForTcc_ListensAndRegistersTheController_ThenCloses picks the TCC product through RadialMenuItem_pos3_Click and sets Ethernet to 127.0.0.1 on a free port. It clicks open and asserts CheckSocketStatus, and that RefreshTimer is enabled while the open button is disabled. It then connects one TcpClient, pumps the UI, and reads TCC_GetSocketList to confirm the client's endpoint is registered. Finally it clicks close and asserts the reverse timer and button state. The TCC connection test in the other file already opens, lists two controllers, drops one and closes. It checks the checked list box, the item names, CheckSocketStatus, and that the remaining peer is closed. It does not yet check the timer/button state or that the socket list holds the live controller.

I plan to move those missing checks into the other test rather than keep this one. It gains a RefreshTimer/open-button assertion after connecting and the reverse after closing. It also gains a check that UnknownStruct.SocketList contains a socket whose RemoteEndPoint matches b. That check uses the null-conditional because SocketList entries can be null. Reading SocketList directly probably stands in for the TCC_GetSocketList call. Then this test is redundant and I delete it. The PTM Ethernet test that follows stays as it is.